The resource loader component's Start finds its Loader by hand, with a GetComponent lookup and a null check that adds one if missing. The same get-or-add step should go through the project's shared helper, so this code follows the rest of the codebase and stays short.

Today Start calls GetComponent<Loader>() and, when that returns null, adds a Loader to the same GameObject. Then it loads m_ResourceToLoad as children of this transform, with m_ForcePrefabToParentScaleAndPosition passed three times as force. Only the lookup part is hand-written. The extension GetOrAddComponentInstance from TelraTia.IxteLio covers the same case in one call, so I want to use that and import the namespace.

Before I switch, I need to check the helper. What does its argument, which I pass as null here, mean? And does it really reuse an existing Loader on the same GameObject, and only add one when none is there? If it creates a child object, or looks at parents, then LoadAndAssignAssetAsChildren could act differently. The loading call and the null check on m_GeneratedGameObject stay as they are. A test should cover two cases. With a Loader already on the object, no second one is added. With none, exactly one is added, and the asset still ends up parented under this transform.